The production item class still uses the old standalone edit-type constants (EDIT_SELECT, EDIT_ADD, EDIT_UPDATE, EDIT_DELETE) when it tells its stored procedure whether to select, add, update or delete a record. Resource group and the other configuration classes are moving to the shared edit-type values in the common constants, and production item should do the same so it keeps building and behaves like the rest. Load, save (add and update) and delete must keep sending the procedure the same edit type as today. Date formatting on load must not change either.

Right now production item sets @EditType from the EDIT_* constants. Load uses EDIT_SELECT. Save picks EDIT_ADD when the ID is 0 and EDIT_UPDATE otherwise, then checks for EDIT_ADD again to decide whether to read NextCounter. Delete uses EDIT_DELETE after the VerifyDelete prompt. Resource group is getting the same conversion, so I'm doing production item the same way: [SELECT] for load, INSERT for a new record, UPDATE for an existing one, and the fully qualified Common.Constants.EditType.[DELETE] for delete.

A few of these spellings need care. SELECT is a VB keyword, so it needs brackets. I qualify DELETE fully instead of leaving it bare. VB is case-insensitive, so a bare name could probably bind to the class's own Delete member or some other Delete in scope. Resource group uses the same qualified form. I'd rather not add an alias or a local constant just for this one file.

Once the shared edit-type names are in scope, the unqualified Format calls in Load, for DateAdded and DateChanged, probably become ambiguous or bind to the wrong member. Writing Strings.Format makes it explicit that I mean the VB runtime function. The user's FormatDateTimeShort string stays the same, so dates remain strings in the user's short format.

The main risk is a change in meaning. The new values have to carry the same integers the stored procedure already expects for select, add, update and delete. I still need to confirm this against where the EditType values are defined. I also need to check that INSERT and UPDATE really resolve to those values in this file and not to something else in scope. Save assigns INSERT to intEditType when choosing the type and compares intEditType against INSERT when reading the result, so those two must stay the same constant.

A test should load an existing item and confirm the date strings are unchanged. It should save a new item with ID 0 and get an ID back from NextCounter. It should save an existing item through the update path, and delete one. Each time it should assert the integer sent in @EditType matches what the procedure expects.